When a game is loaded while an ambulance is out, the clinic's sick-student handling breaks. The Call Ambulance button can stay disabled, as if the call from the old session were still pending. The ambulance logic can also keep students from the overwritten game queued for a trip. After a load, the player should be able to call the ambulance again. One trip should carry every sick student home and the ambulance should then leave once. Without this, a loaded school can be left with sick students in class and no way to send them home.

On deserialization the clinic report handler resets only ambulanceStudents. Its calledAmbulance flag survives from the session the player loaded over. If the ambulance was called before the load, the button state is never recomputed and the call stays blocked. The ambulance side is similar. Its OnDeserializationDone restarts the FSM at WaitForAmbulanceCall, but ambulanceStudentsToReplan keeps entries from the previous game. Those are students of a world that no longer exists, so a new trip could try to replan them or miscount.

The fix is to treat a load as cancelling any trip in progress. In the report handler I clear calledAmbulance and call UpdateCallAmbulanceButtonState so the UI reflects this right away. In the ambulance I clear ambulanceStudentsToReplan before starting the FSM. I prefer this to saving the trip and restoring it. Restoring an in-flight trip would mean serializing FSM state and student references. Resetting fits the existing comment that the FSM only starts once saved state is loaded. The save here is taken before the call, so the loaded game has no trip of its own to keep.

The test sets up a classroom and runs to hour 9. It makes both students sick, saves, calls the ambulance, waits 8 and checks that it is parked. Then it loads the save. After the load the call button must be interactable. A second call must bring both students home, with sickAtHomeCount "2" and sickInSchoolCount "0". AMBULANCE_LEFT must fire exactly once, which catches a stale trip leaving a second time. I should still check how the old ambulance object is dealt with when the scene is reloaded.